When the "check FILE" command runs on an EDS file in batch or script mode, a failed check is hard to spot. It is also unclear whether the check even ran. The run should report an explicit error that names the file when the check fails, so scripted runs can detect it.

In the "check" branch, the code makes sure the file exists and creates an EDSChecker. It then calls CheckEDS with the full path, Guid.Empty and null, calls ShowErrors, and breaks. The return value of CheckEDS is thrown away. From how it will be used, it is probably true on failure, but I should confirm that in EDSChecker before relying on it. Whatever ShowErrors reports, nothing in this branch adds its own summary message to the script message storage. I will keep the result and, when it says failure, add an error-severity message under ScriptMessageCategory that names arguments[1]. I am not throwing an exception, because ShowErrors should still run and the command should end normally. The message text covers both cases: errors in the file, and a check that could not run.

The other thing to fix is that there may be a Frame but no active view when no view is open. The error-dialog parent handle needs null-conditional access that falls back to IntPtr.Zero. A test should check a failing EDS file and a valid one, and make sure no message is added when the check succeeds.